The typed dataset for the absence table, crmd_absenceDataTable in ReflexClient.Common, doesn't include the audit and environment columns that the rest of the CRM tables share: who last modified a record, when it was created, modified and last viewed, and which environment it belongs to. Code using the absence table can't read or fill those values through the typed API the way it can for other tables. I want the absence table to expose these tracking fields like its siblings (groups, contacts, XML documents), so absence records carry the same audit trail and environment tag.

Right now crmd_absenceDataTable declares its columns as private DataColumn fields, starting with columnagenda_annule, columnagenda_uid, columnannule and the rest. Each has a public accessor property. InitVars rebinds each field by name from base.Columns, and InitClass builds each column with its CLR type and adds it. None of those columns covers the user who last changed a row, the creation, modification and consultation timestamps, or an environment identifier. Those values can't travel with an absence row in the typed table, even though the sibling tables for groups, contacts and XML documents are getting the same kind of fields.

The need is consistency with the schema. The underlying data probably has id_user_modif, date_modif, date_consultation, id_env and date_creation for absences as well. The typed table has to know these columns, or loading and saving will drop them or fail to map them. I'll follow the generated pattern exactly rather than reaching for them through untyped Columns["..."] lookups in calling code. The typed accessors are how the rest of the client talks to these tables, and mixing styles would be fragile. Each new column needs the same three pieces the existing ones have: a private field, a public XxxColumn property, and matching entries in both InitVars and InitClass. If InitClass creates a column but InitVars doesn't rebind it, a deserialized or cloned table ends up with a null field.

The types need care. id_user_modif is a short, id_env is a byte, and the three dates are DateTime, all added as MappingType.Element like the existing columns. These should match the database types, or Fill will throw conversion errors. That's worth checking against the table definition and against what the sibling tables use for the same names. Column order in InitClass places the new columns before agenda_annule. Code that addresses absence columns by ordinal would shift, so I should look for any positional access before relying on this order.

Beyond the data table, the row class probably wants strongly typed properties, with IsNull and SetNull helpers, for these columns. The table adapter's select, insert and update commands and its column mappings probably need to include them too. The dataset's schema definition should also list them so the designer doesn't drop them on regeneration. These live outside this table class and still need a look.

A test should build a crmd_absenceDataTable and check that each of the five new columns exists with the expected DataType. It should also copy or serialize the table and confirm the typed accessors still resolve to non-null columns after InitVars runs. A round trip through the adapter should then show values for those fields surviving a save and reload.